The ZendeLin import-definition descriptors, including the index descriptor, still compile against the TorlafenCore framework. That framework has been renamed to AlfaCore, and its attributes, base classes and interfaces now carry the Alfa prefix. Until the ADIF index template and descriptor, and the sibling import-set templates, point at the renamed framework, this code no longer builds against the current core library. The index descriptor should keep behaving exactly as before: the same "Columns" member, the same display text and the same handling of member changes. Only its framework references should follow the new names.

Right now ADIF_IndexTemplate is marked with TorlafenClass("TorlafenDesignTemplate"). Its Columns field uses TorlafenDMember with EditInExpand set to ExpandEditModes.Always. ADIF_IndexDescriptor derives from TorlafenObjDescriptor. Its constructor takes an ITorlafenPropertyGrid and passes the "ADIF Index Description" title and the "ZendeLin.ADIF_IndexTemplate,ZendeLin" template name to the base. ChangeMember overrides using a TorlafenMemberDescriptor and simply defers to the base. None of that logic needs to change. The only problem is that the core namespace and its types now use the Alfa prefix, so these references no longer resolve.

I'll do a straight rename. TorlafenCore becomes AlfaCore, and likewise for TorlafenClass, TorlafenDMember, TorlafenObjDescriptor, ITorlafenPropertyGrid and TorlafenMemberDescriptor. The class template string also changes from "TorlafenDesignTemplate" to "AlfaDesignTemplate", matching what the import-set templates get. I could keep a compatibility alias or type-forwarding shim, but that just spreads two names across the project. The sibling files (file, XML and DB import set templates) get the same mechanical treatment, including AlfaPropGridEditorTypes and AlfaAccessibility. ExpandEditModes isn't renamed in any of these, so I leave it alone. The override signature must use AlfaMemberDescriptor exactly, or it will stop overriding the base method. The XML doc comments still say ITorlafenPropertyGrid and TorlafenMemberDescriptor, and in this file I'm leaving them unchanged.

The other files in ZendeLin that still reference the old names need a search. Any runtime lookup keyed on the "AlfaDesignTemplate" string probably also depends on the framework accepting the new name, and that is worth checking. A test should build an ADIF_IndexDescriptor on an AlfaCore property grid and confirm that Columns still appears and is editable. It should also confirm that ChangeMember still returns the base result.